The lightmap-copying code for scenery pieces is hard to read and easy to get wrong. Every loop names its item AdvertGameObj, even when it walks rock faces, tents, roots or boulders, and the Boulder B and Boulder C loops call their LOD1 and LOD2 renderers BoulderALOD1Renderer and BoulderALOD2Renderer. Child lookups also repeat a needless `.transform`. I want clear, accurate names so a reader can see which renderer is lit from which master. Behaviour must not change: every piece must still take lightmapIndex and lightmapScaleOffset from the same master as it does today.

This method sets up lighting for several scenery groups. For tagged groups such as RockFaceSmushedMaster, Roots_MasterLOD0 and the three Boulder masters, it takes child 0 of each group as OurMasterRenderer. It then copies that renderer's lightmapIndex and lightmapScaleOffset onto the renderers at the following child indices. For tagged sets such as the broken metal shack and BrokenTent, it reads one master object found by tag and copies its lightmap values onto every tagged piece. The logic is sound. The names are the problem.

Every foreach loop calls its element AdvertGameObj. That name probably carries over from advert handling and means nothing here. It also hides a real difference between two kinds of loop. In one kind the element is a group whose children hold the master and the pieces. In the other kind the element is a single piece lit from an outside master. I will name these two cases differently: GroupObj when the code indexes children, and PieceObj when the object's own renderer receives the copy. Its renderer becomes PieceRenderer. The worse naming problem is in the Boulder_BMaster and Boulder_CMaster loops. Their LOD1 and LOD2 locals are named for boulder A, so a reader checking that the B and C LODs are wired correctly has to ignore the names. I will rename them BoulderBLOD1Renderer, BoulderBLOD2Renderer, BoulderCLOD1Renderer and BoulderCLOD2Renderer, and update both their declarations and their assignments.

GetChild already returns a Transform, so the extra `.transform` before GetComponent adds nothing. I will drop it everywhere it appears in these loops. The child indices stay exactly as they are: 0 to 2 for rock faces and roots, and 0 to 3 for boulders. The existing comments say reordering children breaks lighting, and nothing here touches that order.

The repeated loop bodies invite a helper that takes a group and a list of child indices and copies lightmap data from child 0. I am choosing not to do that now. A rename-only pass is easy to check line by line and cannot move the order in which OurMasterRenderer is set. The comments stress that order. OurMasterRenderer is a shared field that each group reassigns before copying, and the broken-shack master must be read before it is hidden. A refactor into a helper can come later, once the names are trustworthy.

The edge cases stay as they are. Each renamed local is declared inside its own loop body, so reusing PieceObj or GroupObj across loops causes no clash. No other code can refer to these loop variables. The tags, the SetActive calls on ZipLine and TentsBrokenObjs, and the order of reads and writes are untouched. Nothing outside this method should need to change, though I will search the class quickly to confirm that no commented or stray code still refers to the old names.

A test should pin down the behaviour rather than the names. For each Boulder A, B and C group, the test should check that children 1 to 3 end up with the same lightmapIndex and lightmapScaleOffset as child 0. It should do the same for children 1 and 2 of rock-face and roots groups. It should check that every BrokenTent piece matches the BrokenTentMaster renderer. Running it before and after this rename should give the same results.